The tests and the small console harness press the form's buttons by fetching each one by name, casting it to a Button and calling PerformClick. The same cast-and-click is written out separately in every place. Pressing a named button on a form should be one short call shared by the tests and the harness, so the tests read clearly and a press behaves the same everywhere.

Right now ConvertTests reaches a control through Ctl, casts it to Button and calls PerformClick. It does this for BtnPg inside PickProgram, for BtnPcNm, and for BtnOK in two tests. The harness does the same for BtnCancel through Member. Each call site repeats the cast and knows that a press is a PerformClick. If pressing ever needs to work differently, for example because PerformClick probably only raises Click when the button can be selected, every copy would have to change. So I'll add one helper in the Ui module that takes the form and the button's name, and call it at all of these sites. I'll pass m_Form explicitly rather than keep Ctl, so the harness, which has only a local vvForm, can use the same helper. Whether the helper looks the button up through Member or through field access still needs a look when I write it.

While I'm in Ui, GetField and SetField each contain the same loop that climbs BaseType until some type declares the field. I'll move that loop into a private FindField that returns the FieldInfo, and leave both public routines as one-liners. Their behaviour stays as it is, including that a missing name still runs off the end of the base chain. The existing tests should pin down the new helper. The host-name button still fills TxUserNm, OK still reports the two failure messages, and the harness still prints "shown" and closes through Cancel.